The application server executable has no end-to-end test. Nothing checks that starting it really produces a server that logged-in clients can use, or that it shuts down cleanly. Its stop handling only reacts to Enter on the console or to process exit. When it runs without a usable console or is ended by a signal, it may not stop properly, or may keep running after it stops. We want a test that starts the real program and uses it as a client would. The program should then stop promptly and report that it stopped, whether asked by Enter or by SIGTERM/SIGINT.

Today the program's main method starts the server and hooks AppDomain.CurrentDomain.ProcessExit to set a ManualResetEvent. It prints "Application server running. Press Enter to stop." and blocks on Console.ReadLine, waiting on the event only if stdin is closed. Under mono I doubt ProcessExit fires reliably on SIGTERM, so a service manager stopping the server may not get a clean server.Stop(). Even after Stop returns, leftover foreground threads could keep the process alive. So the program should wait for either a Mono.Unix UnixSignal (SIGTERM or SIGINT) or a non-null line on stdin, each on a background thread. It then calls server.Stop() and ends with Environment.Exit(0) so nothing lingers. The existing in-process tests never exercise this path, which is why it can break unnoticed.

For the test I want the real executable in its own process, not a call to the entry point in the test AppDomain. Calling Main in-process would block on the console, and Environment.Exit would kill the test runner. I copy the whole bin directory into a fresh temp folder so I can write a modified PELDEBEX.AppServer.exe.config without touching the runner's own config. That config is the test's configuration file with an extra AppTcpPort appSetting pointing at FreePort(), so the child doesn't collide with the in-process server. TMPDIR goes to a tmp folder inside the copy, probably to keep mono's temp files isolated, and the whole folder is deleted in finally.

The test reads stdout line by line until it sees "Application server running". It fails on any "could not start" line and also asserts the line isn't null, so an early exit doesn't pass silently. Then it temporarily points _url at the child's port and reuses Handshake and LogIn for a real user from NewUser. It calls ITaxDB.LoadAll through Activator.GetObject to prove a remoted service answers a logged-in client, and logs out. Finally it writes an empty line to stdin and asserts exit within 30000 ms. It also checks that the remaining output contains "Application server stopped.". I still need to confirm which part of the stop path prints that text.

Edge cases are mostly about cleanup. _url must be restored even on failure. If the child hasn't exited, it gets killed so no orphan holds the port. Signal handling isn't covered by this test; only the Enter path is pinned down, along with the startup message and a served authenticated call.